Tests in the mobile test fixture can inherit phone state left behind by earlier tests, such as a stored place, disabled location, or lost network. Each test should start from a clean, realistic phone so that results do not depend on test order.

The fixture setup starts the test server, records its Url, resolves the Store, points Preferences.FilePath at a fresh temporary JSON file, and then calls Iniciar. Preferences are isolated per test this way. The Xamarin.Essentials test doubles for Geolocation and Connectivity, however, appear to be static, so a test that sets a Place, turns IsEnabled off, or changes NetworkAccess leaves that state in place for whichever test runs next.

I want to reset these the same way Preferences is handled, before Iniciar runs so the app starts against the defaults. That means Place is null, location is enabled, and network access is Internet. Resetting in setup is more reliable than relying on each test to undo its own changes, because a failing test may never reach its cleanup. A useful check is a test that changes all three values, followed by one that asserts the defaults are back.